Several web controllers cannot be built on the shared controller base as it stands. The base class has no way to build a controller from just a logger factory and a session accessor. It cannot tell which of a client's calls a request is, and it offers no common answers for "here is the JSON", "declined, nothing to send" or "logged server error". Long actions also cannot report progress to the client's open pages. Every controller would have to repeat this plumbing. The base should provide it once, with one consistent behaviour.

Today the base controller builds its logger from a single deps object and exposes ClientId, a model-state error answer and CreateAndLogError, which logs and returns an ErrorInformation. Controllers that take only an ILoggerFactory and an IUserSessionAccessor have no constructor to chain to. I add one that wraps the two in a BaseControllerDeps and calls the existing constructor. That keeps a single initialization path. I still need to check that BaseControllerDeps has a constructor taking those two arguments.

For RequestId I read the "RequestId" header and use its first value. If the header is missing or empty, I fall back to HttpContext.TraceIdentifier. With no HttpContext at all, for example in a unit test, the result is null rather than an exception. The response helpers are thin on purpose. ActionResult returns Json, CancelResult returns 204 NoContent, and CreateAndLog500Error reuses CreateAndLogError with the exception's message and wraps the report in a 500. This way logging stays in one place instead of being copied into a second path. A WebErrorHelper instance is exposed for controllers that need its richer reporting, such as queue errors and soft exceptions. It holds no state, so one instance per controller is fine.

Progress is the subtle part. A long action reports from background work, after the request may have finished and HttpContext is no longer usable. So the SignalR_Progress getter reads ClientId once, up front, and the Progress<ProgressInfo> callback captures only that string. Each report asks SignalRHub.GetClientProxy for the client's group. That returns null when the client has no open connection or when the hub context has not been set yet, and the report is then silently dropped. The send is fire-and-forget so a slow or broken connection never blocks the work. The drawback is that send failures go unobserved. I accept that for progress messages.

Tests should cover these points. RequestId should return the header when it is present and the trace identifier when the header is absent or empty. CancelResult should give 204. CreateAndLog500Error should give 500 with the exception's message in the report and one logged error. A progress report for a client with no connection should not throw. It is also worth checking that reports made after the request ends still reach the right client group.